The test harness for the game does not behave like a real device when screen orientation is involved. If the app sets Screen.orientation (fixed to an upright orientation, or back to auto-rotation), the simulated screen keeps its old size. Turning the simulated device always reshapes the screen, even for orientations the app has turned autorotation off for. Separately, tests cannot press a prefab's button or toggle by the label text shown next to it. We want orientation to follow the engine's rules, and we want such buttons pressable by their visible text, so page tests exercise the real behaviour.

Right now, `Orient` sets `Input.deviceOrientation` and, for any orientation from Portrait to LandscapeRight, swaps `Screen.width` and `Screen.height` into portrait or landscape shape and calls `PlaceCanvases`. It never looks at the `Screen.autorotateTo*` flags. `Step` only calls `EngineLoop.Step`, so nothing reacts when the app itself assigns `Screen.orientation`. An app that locks itself to landscape, or unlocks back to `AutoRotation`, therefore sees the same screen in tests as before. The engine would have turned it.

I want to move the resizing into one helper, `Turn`, that both paths share. `Orient` then turns only when the autorotate flag for that orientation is on. A small `Allowed` switch maps each upright device orientation to its flag and returns false for anything else, such as face up or unknown. That also keeps the old rule that non-upright orientations never turn the screen.

For app-driven changes I need to notice the change. I will remember the last `Screen.orientation` seen and compare it on each check. I call the check both before and after every engine step. Before catches assignments made by test code between steps, and after catches those the app makes during the step, so the next query already sees the turned screen. When the new value is one of the upright ones, I turn to it directly by casting to `DeviceOrientation`. This relies on the two enums sharing values for Portrait through LandscapeRight, which I should confirm. Otherwise, the value is probably `AutoRotation`, and I turn to the current `Input.deviceOrientation` only if `Allowed` says so. Orientation changes inside the engine loop might look neater, but the harness owns the fake `Screen` and `Input`, so keeping the logic beside `Orient` is simpler. One edge case: the remembered value starts at the enum's default. If the app's initial orientation differs from it, the first step will apply that orientation, which matches what a launch would do.

Press needs a third lookup, used only after matching by object name and by text inside the selectable both fail. A header nav's label sits beside its button, not inside it. So I find the innermost `IView` owning each selectable by walking up the parents. I accept the selectable if that view holds a `TMP_Text` with the name whose own innermost view is the same one. The same-view check stops an outer page from claiming labels that belong to nested prefabs. If this lookup also finds nothing, the existing `PressView` fallback still runs.

Tests should pin several things down. A disallowed orientation leaves width and height unchanged. Setting `Screen.orientation` to LandscapeLeft reshapes the screen after a step. Setting it to `AutoRotation` follows the device only when allowed. Pressing a prefab's button by its label text works. The page tests should also keep passing.